The query helpers in this data access class take comparison operators as plain strings ("=", "LIKE" and so on) and paste them straight into the WHERE clause. Any text a caller passes, whether a typo, stray whitespace, an empty value or a fragment of extra SQL, goes into the statement unchanged. The result is a confusing database error or a query that does something other than compare one column with one parameter. Every filtering and sorting overload should accept only recognised SQL comparison operators, reject anything else with a clear argument error before the query runs, and treat harmless case and whitespace differences the same.

Each of the filtering overloads builds its SQL by string concatenation: "SELECT * FROM", the table name, "WHERE", the field name, the operator string, then a named parameter such as @value or @value1. The values are bound through AddParameter. The operator is inserted exactly as received, and the comment on the single-condition overload says so. That holds for the one-condition version, the two-condition AND version, the two-condition version with a caller-supplied joinOperand, the three-condition version, and the version that adds ORDER BY on sortField. That is nine operator insertions across five statements.

Only the operator has this problem. Values go through parameters, and the field names come from fieldName.ToString(), which is probably an enum and so limited to known columns. The operator is the one free-form piece of text that ends up between a column and a placeholder, and nothing checks it. An operator cannot be bound as a parameter, so the text has to be checked before it is concatenated.

The code points to another approach: make the operator an enum, as the field names probably are. That changes every public signature and every caller, including those that currently pass "LIKE" or "<>". I prefer a private static helper that keeps the string parameters. It trims the input, upper-cases it with the invariant culture, and looks it up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the operator is in the list, the helper returns the normalised form and the caller concatenates that. If not, it throws an ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". Each call site wraps its existing operator argument in the helper, so the rest of the statement text stays as it is. Array.IndexOf and ArgumentException both need the System namespace. The file probably already imports it, but that needs a quick look.

Edge cases follow from the normalisation. Null becomes an empty string and is rejected. Lower-case "like" and padded " = " are accepted and come out as "LIKE" and "=", so a query's text can differ slightly from what the caller wrote even though it behaves the same. "NOT LIKE" with two spaces in the middle is rejected, because only the ends are trimmed. The comment saying the operator is placed verbatim becomes slightly inaccurate and should probably be reworded. These statements are built inside blocks that may catch exceptions. I need to check whether a surrounding handler swallows or rewraps the ArgumentException, because callers should see the rejection clearly. The joinOperand arguments are still inserted as written. They are a separate input and need their own look.

Nothing outside this class has to change for callers that already pass listed operators. Any caller passing something unusual, such as "IN" or "IS", will now get an exception and needs finding.

Tests should cover several things. Each listed operator produces the same command text as before in every overload. Case and surrounding whitespace are normalised. Null, empty, an unknown word and a string carrying extra SQL after a valid operator all raise ArgumentException with parameter name "operatorType", and no query runs. A bad operator in the second or third position of the multi-condition overloads is caught as well as one in the first.